In the batch-processing wizard for recipes, the remove-framework dialog still opens, and the launching view is closed, even when the lock step returns a cancel result. It should stop on a cancel, the way the refresh wizard already does, so users are not shown a dialog for an action they cancelled.

Right now the method awaits tryCreateLockGroupTask only to make sure the lock group exists before FormulaRemoveFrameworkDialogViewModel is built with entityLockHelper. The comment says outright that the result is ignored, unlike the refresh wizard. So if locking comes back as LockResult.CancelCurrentAction, the code goes on: it builds the dialog, closes the launching view model and shows the dialog anyway. That means a cancelled action still tears down the caller's view and goes ahead.

The fix is to compare the awaited result with LockResult.CancelCurrentAction and return at once when they match, before the dialog is built or anything is closed. That keeps this wizard in line with the refresh wizard. I also rewrite the comment, because it currently describes the old behaviour. Other results still go on as before. A test should check that on a cancel result no dialog is built or shown and the launching view model stays open, and that on a non-cancel result the dialog opens as it does today. It is probably worth checking whether the lock group created before the cancel needs releasing, but that is outside this change.